Several column setters in the accounts management code each handle writing a value into a semicolon-separated row in two separate copies. One copy covers a column that already exists. The other covers a column beyond the current end of the row. The copies are nearly identical, and in one setter the two-decimal number formatting is written out twice. Any future change to how a value is stored has to be repeated in both copies, or the two cases drift apart. I want each setter to have a single path for storing the value, with behaviour unchanged for both existing and new columns.

Each setter splits its source row on ';' and records the token count. It then checks `col < numOfTokens` and, in that case, assigns the value and calls `ReformatRowStr(tokens)`. A second check, `col >= numOfTokens`, resizes the array to `col + 1` and then assigns the value and reformats again. `numOfTokens` is never updated between the two checks, so exactly one of them runs and the current behaviour is correct. The cost is duplication: the assignment and the reformat call appear twice in every setter. In the numeric setter, `String.Format("{0:F2}", Convert.ToDouble(ItemStr))` also appears twice, so the extend-the-row case could easily fall out of step with the in-range case.

My plan is to make the out-of-range case a preparation step rather than a separate branch. If `col >= numOfTokens`, I resize `tokens` to `col + 1` and set `numOfTokens` to match. The existing `col < numOfTokens` block then becomes the only place that assigns and calls `ReformatRowStr`. I considered dropping the second condition entirely, since after the resize it always holds for non-negative `col`. I prefer to keep it, because it still acts as a guard and keeps the shape close to what is already there. Updating `numOfTokens` after the resize is essential; without it the in-range block would be skipped whenever the row is extended. I'll apply the same reordering to all five setters so they read alike, including the two that assign through `tmpStr`.

On edge cases, the padding slots that `Array.Resize` creates are null, exactly as before. Whatever `ReformatRowStr` does with null entries is unaffected, though it may deserve a look separately. A negative `col` still reaches `tokens[col]` and throws, as it already does. In the numeric setter, an unparsable `ItemStr` still makes `Convert.ToDouble` throw, now from one place instead of two.

A test should pin down three things for each setter. First, writing to an existing column replaces only that token. Second, writing past the end extends the row to `col + 1` entries and puts the value at `col`. Third, in the numeric setter, the two-decimal formatting is applied in both the in-range and the extended case. Comparing the resulting row strings against today's outputs would confirm that nothing changed.